The wizard's heating-circuit code no longer builds against the current collection and persistence interfaces. Indexing the heating systems list and saving a generator's database record need to match what those types now expose, so the wizard compiles and keeps creating thermal plants linked to the right system.

The form takes the last entry of ClGlobal.edificio.SistemiImpiantistici_H with a bare index call to set CentraleH.GUID_SI_H. That collection probably no longer offers a default indexer, so the call has to go through Item explicitly. The same pattern applies elsewhere, for example the scenarios list in the helper. Also, db_gendb.writeOnDB is called with no arguments. The persistence method now seems to require a parameter. I pass Nothing, which probably keeps the old behaviour of writing without an outer transaction or connection, but I still need to check what that parameter means.

I don't want to restructure anything here. The target is still the last element, so the Count - 1 bound stays, and the comment about adding the system before this call still holds. A test should confirm that the new thermal plant's GUID_SI_H equals the GUID of the most recently added heating system, and that the generator record is written with the right plant GUID and priority.